The serializer for condition target types still refers to the old member names of `EALConditionTargetType`, such as SELF, HITER, PLAYER and DUNGEON. The enum now uses names that say what each target really is: None, Ally, AllyHero, Enemy, the Param_Index slots, SpawnPoint, AllyRole, EnemyRole and so on.

The serializer needs to read and write the renamed members. Each one must keep exactly the wire number it has today, 0 through 16, so that existing data decodes to the same target as before. Unknown values must still be rejected.

Today this serializer writes an `EALConditionTargetType` with an explicit switch. SELF is written as 0, HITER as 1, and so on in order up to DUNGEON as 16. The read side mirrors that switch: integers 0 to 16 map back to the same members, and any other value goes to `b.ThrowEnumException`. The comment above the write switch says every member needs a case there and a matching case in Read, or writing it throws. The mapping is entirely name-based, with nothing derived from the enum's underlying values.

The enum's members have been renamed to descriptive names: None, Ally, AllyHero, AllyHeroCustom, AllyNpc, AllyNpcCustom, Enemy, EnemyCustom, All, Param_Index1 to Param_Index5, SpawnPoint, AllyRole and EnemyRole. The old identifiers no longer describe the data, and probably no longer exist on the type, so this file has to follow. The related serializer that writes `TargetType1Value` still uses a third naming scheme, EALTGT_Invalid, EALTGT_Player and so on, and needs the same treatment. `EALClass` and `EALCommandSkillGroupType` are being renamed in the same way in their own serializers, so this is part of one consistent pass.

I am keeping the explicit switch rather than collapsing it to a cast to int. The cast would be shorter, but it would drop the guarantee the comment describes: a member without a case does not serialize silently. It would also make this file look different from its siblings. The job here is only to swap each identifier for its counterpart at the same position. Every `WriteInt32` argument and every read case number stays as it is.

The ordering is the real risk. The mapping has to go strictly by position: the member at wire value N before is the member at wire value N after. SELF becomes None at 0, HITER becomes Ally at 1, and so on through DUNGEON becoming EnemyRole at 16. The five Param_Index members must land on 9 through 13 in order, and SpawnPoint, AllyRole and EnemyRole take 14, 15 and 16. A single transposition would still compile but would quietly reinterpret stored data, for example treating allies as enemies, so I will check both switches side by side. Values outside 0..16 must keep throwing on read.

Beyond this file, any other code that names the old members probably needs a look. That includes game logic that branches on target type, as well as other generated serializers. The `TargetType1Value` writer and its read counterpart have to match these same numbers. If the enum declares explicit numeric values, they should line up with 0..16 too. The serializer does not depend on them, but other code might.

A test should round-trip every member and assert the exact integer written: None gives 0, EnemyRole gives 16, and Param_Index1 to Param_Index5 give 9 to 13. It should also decode each integer 0 to 16 back to the expected member. It should assert that reading 17, or a negative value, raises the enum exception. Ideally, a small block of bytes serialized before the rename should decode to the expected new names at each position, which pins down compatibility with existing data.